Several statements in the puzzle-lock script end in a doubled semicolon, which leaves a stray empty statement after the call. These are the calls that clear the selected UI object after a button press. Compilers and analyzers may warn about this, and it looks like a typo. The code should read cleanly with no change in behavior.

In csPuzzleLock, three calls to EventSystem.current.SetSelectedGameObject(null) end with two semicolons. The second one is an empty statement. It does nothing at runtime, but it is noise, and C# tooling can flag possibly mistaken empty statements. The calls sit after the button colors are set and in the two handlers that update the number text. In those handlers the comments say the clear stops a spacebar press from counting as a new press. The fix is to drop the extra semicolon. The comments, the call and the bAutoCheckPassword branches that follow stay as they are.

The same typo appears in csDragHandler, on the line that assigns transform.rotation from Quaternion.Euler. I'll clean that up too so the pattern is gone from both files, and a quick search should catch any other copies. Behavior does not change, so no new test is needed. The scripts just need to compile without the empty-statement warnings.